A space owner's page title and custom layout style are written into the page as raw markup. A title containing characters like < or & garbles the page, and a style containing "</" can end the style block early. Both should display exactly as entered, on every page layout.

Today the skin setup copies UserConfig.Title straight into the PageTitle Literal. A Literal emits its text verbatim, so any angle brackets or ampersands in the title are read as markup. The title should go through HttpUtility.HtmlEncode instead. HtmlEncode probably passes a null title through as null, which keeps today's behaviour when no title is set, but that is worth confirming. UserConfig.Layout.Style is wrapped in a style element and an HTML comment. If the owner's CSS contains "</style>", it closes the block and the rest spills into the page.

I can't HTML-encode the CSS, because entities inside a style element are not decoded and that would corrupt ordinary rules. Rewriting every "</" as "<\/" stops the early close while leaving normal CSS untouched. The same assignments recur in other controls, for TweakUIStyle, PageTitle, UserTitle and SubTitle, so each of those needs the same treatment. Tests should pin down that a title like "<b>A&B" renders as literal text, and that a style containing "</style>" stays inside its block.